In Zone2DTrigger, the field that holds the player's camera is named `playerCamRoot`, but it never holds the camera's root. It holds only the camera's own GameObject, because the root is the avatar itself and must stay active. The name invites someone to "fix" it into deactivating the root, which would disable the whole avatar when entering the 2D zone. The field should be named for what it actually holds.

Today the field is filled by looking through the local avatar's child cameras, including inactive ones, for the first one tagged "MainCamera", and storing `cam.gameObject`. When the player comes within range, `sideCam` is enabled, that object is deactivated and the look script is disabled. Once the distance exceeds `triggerRadius + 1f`, all three are reversed. The comment already says that only the camera's own object is deactivated, because its root holds the avatar. The field name `playerCamRoot` says the opposite, and that mismatch is the whole problem. The behaviour is correct. I'm only renaming the field to `playerCamObject` so the name agrees with the comment and with the assignment.

I'm not changing the lookup, the null checks, or the order of enable and disable calls. The lazy caching still works the same way: if no tagged camera is found, the field stays null and the Unity null-checks skip it. The field is private, so no other file should reference it, though a quick project search is cheap. No serialized data is affected because the field isn't serialized. A behavioural test would stay the same as before: entering the zone deactivates only the camera's GameObject and leaves the avatar active, and leaving the zone restores it.